GlyphIcon has two coloring problems. First, recoloring an icon changes every other icon that uses the same dictionary resource, both for the DorteLin icons and for the custom icons. So coloring one icon in a toolbar repaints its siblings, and whichever icon was colored last wins. Second, setting Foreground on a container does not reliably reach the icons inside it the way it does for text. Each icon should keep its own colors no matter what other icons do, and it should take the Foreground that ordinary WPF elements around it already use.

At present, when GlyphIcon builds its brush from DorteLinIconsResourceDictionary or CustomIconsResourceDictionary, it fetches the DrawingBrush and walks the GeometryDrawing children of its DrawingGroup. It then replaces each child's SolidColorBrush in place. That brush instance belongs to the resource dictionary and is shared by every consumer. The existing comment even says that other icons using the resource change too. This is the cause of the cross-talk: the last icon to recolor decides how all of them look.

The simplest fix is to Clone the DrawingBrush before changing it. Clone is a deep copy of a Freezable, so the Drawing, the DrawingGroup children and their brushes are copied too. I make the change in both places, the DorteLin path and the custom-icon path. I also update the comment so it no longer describes the shared-mutation behaviour. Another option would be to build new GeometryDrawings by hand, but Clone is shorter and keeps every other property of the resource. The cost is one copy per icon build, which is acceptable. If a resource is frozen, Clone returns an unfrozen copy, so editing the copy also stops depending on whether the resource is frozen. The null check on the DorteLin path still runs before the clone, so ErrorBrush handling stays as it is. The casts to DrawingBrush, DrawingGroup and GeometryDrawing still throw on any other shape, as before.

For Foreground, the property is currently registered on its own as "Foreground" with Inherits. That creates an inheritance channel separate from the one Control, TextBlock and similar elements use. An icon therefore does not pick up Foreground set on something like a Button. I switch to TextElement.ForegroundProperty.AddOwner with the same metadata and callback, so the icon shares the standard inherited property. This needs System.Windows.Documents. Any XAML that binds to GlyphIcon.Foreground should probably keep working, since AddOwner keeps the name, but that is worth a check.

Tests should pin two things. First, two icons built from the same resource key with different ForeColor values each keep their own colors, and the dictionary resource stays untouched. Second, a GlyphIcon placed inside an element with a Foreground set picks up that color through OnForegroundPropertyChanged.